The sales report tests do not check two things users depend on. First, when a bill is drilled into from 商品销售汇总表 or from the 销售货品折扣 reports, the bill's printed discount line should read "商品总折扣：11.3折" for 李四's bill, which sold for 13 against 11.5 at retail. Second, 销售年报表 should warn "没有符合条件的数据" for a period with no bills. After that warning, a later valid query must still bind the report to its data. Neither behaviour is pinned by a test now, so a regression would go unnoticed.

The existing tests in this class open the report forms from the main window and drill into them with `Ui.Drill`. They then read the `DataTable` behind the first data source. For the bill drill in `SaleSummaryShowsTheBillsLines` they check only the row count and the summed 金额 (2 lines, 13). The drilled bill report also carries a 折扣信息 parameter, and that parameter is what the printed bill shows as the overall discount. No test looks at it, so an error in how it is computed or formatted would pass silently.

The fixture explains the expected figure. 李四's bill has 3 cola at 3.5 retail and 1 item at 1 retail, so 11.5 at retail prices, and it was settled at 13. 13 divided by 11.5 is about 1.13, which is "11.3折". The parameter text is expected to be "商品总折扣：11.3折", with the full-width colon. I will assert that exact string so that both the arithmetic and the rounding to one decimal are pinned. The same bill can also be reached from the 销售货品折扣汇总表 and 明细表 loop in `SaleDiscountReports`. That loop already reads the single discounted row, but not its 销售单编号. Drilling from there on "单号" with that id should give the same parameter, which shows the drill path builds the bill identically from both reports.

To read a parameter I need the `LocalReport` that the drill returns, not just its first data source. That means keeping the drilled report in a local variable in the summary test. I will also add a small static helper that takes `GetParameters()`, finds the one with the given name and returns its first value. `Single` is deliberate: a missing or duplicated parameter name should fail loudly. Using the helper requires `Microsoft.Reporting.WinForms` in the test file's usings. The test stays against the real reporting object rather than re-deriving the discount from the data table, because the printed text is what users see.

For 销售年报表 the current test runs the query once with the default dates and expects no messages. The case I care about is an empty period followed by a real one. I will set DT1 and DT2 to one year after the default start. That range should contain no bills, so `button1_Click` should produce a single message containing "没有符合条件的数据". I will use `Contains` on that message rather than an exact match, so surrounding wording can change.

After the empty query I will restore DT1 to the original start and DT2 to today. The second click should again produce no messages and still yield the one current month with 2 bills, 6 items and 20 in sales. I will also assert that the viewer's `LocalReport.DataSources` holds exactly one source and that its value is the same `销售年报BindingSource` instance. That check matters because a form reporting an empty result could easily have cleared or replaced the data source. If so, a later successful query would fill the binding source while the viewer showed nothing, or the viewer might accumulate duplicate sources. I have not confirmed the form's handler behaves correctly here; that still needs a look, but the test will say so either way.

Edge cases are mostly about dates. Adding a year to the picker's start keeps both pickers in a range whose ordering the form should accept. Capturing `start` before changing anything lets me restore the original window exactly. The updated comments on the tests will record the expected 11.3折 figure and the empty-month scenario.